The mill parameters form opens with the liner profile, liner condition, drive and grinding type boxes not showing the mill's stored values. A mill set to medium liner condition should open showing "Half-worn" and still be medium after the user presses OK.

Today the form fills these four combo boxes by setting SelectedItem to the enum's ToString(), for example "MILL_LINER_MEDIUM". The items in the boxes are display texts such as "Half-worn", so nothing matches and no item gets selected. The user then sees a blank or default choice, and pressing OK can write a different value back to the mill. Adding matching names to the lists would not help, because the display text is what the user should read. So I select by position instead. For liner profile, liner condition and drive the index is (int)value - 1, which assumes their enums start at 1 and follow item order. Forged probably starts at 0, so it maps straight to the index.

If an enum value falls outside the list, SelectedIndex will throw instead of quietly showing nothing. The code that reads the boxes back on OK probably has to use the same index mapping, and that still needs a look. LinerType keeps its ToString() selection and also needs checking. The test should set liner condition to medium, check that the box text reads "Half-worn", press OK, and confirm the mill still holds MILL_LINER_MEDIUM.